Home-base marking in the level layouts is done in two places. When a layout is built, every "P" or "A" castle is marked as a home. Then a separate pass over all twelve levels unmarks every home but the first for each owner. Any layout built outside that pass can end up with several homes per side. Each level should mark the first castle of each owner as its home base, and only that one.

Today the layout builder sets `home = true` on every castle whose code starts with "P" or "A". So a level with two player castles briefly has two homes. The loop at the end of the level list then fixes this by using `System.Array.Find` to find the first home castle per owner and clearing `home` on the rest. That works only for levels that go through the list. It also runs a per-castle array search for every home castle, and it splits one rule across two places.

I'd rather decide `home` at the moment each castle is created. A castle is home if its owner is not `NEUTRAL` and no castle at a lower index in `level.castles` has the same owner. I'll use `Take(i).Any(...)`, which needs `System.Linq`. This works because earlier slots are already filled by the time slot i is set. Neutral castles stay non-home, and the owner checks still set troops to 50 and 40. With that in place the cleanup loop can go. A test should check that each level has exactly one home per owned side, at the lowest index for that owner, and none among neutral castles.